The gaming boost code in the tuning module is out of step with the shared core it calls into. It uses member names, enum values and named arguments that the core's audit log, undo journal and boost engine do not accept under those names, so the module cannot be built. I want it brought back into line so that it compiles with no change in behaviour. A boost should still respect ignore-protected programs, be audited on success and failure, be journaled for Safety > Undo, and be reversible, including after an unexpected exit.

Right now the module wires up a `BoostEngine` with a callback that asks `services.Ignore.IsProtectedProgram(name)`. It registers an undo handler under `UndoKind.GameBoost` and records boost sessions with `RecordAsync(..., reversibleSteps: undoSteps.Count - 1)`. On failure it writes audit entries with `AuditOutcome.Failed`, and on a successful boost it passes the freed memory as `freedBytes:`. None of this logic is wrong. The problem is the spelling. The core's vocabulary has moved on, and the optimize code is being brought into line with it at the same time: it uses `AuditOutcome.Success`/`Failure` and `JobKind.Optimize`. So this module has to speak the same names or it won't compile.

This is a pure rename pass. The boost engine's predicate parameter becomes `isIgnoreProtected`, which says more clearly where the protection list comes from. The undo kind becomes `UndoKind.Gaming`. Every failed audit uses `AuditOutcome.Failure`. The byte count on the success audit goes through the generic `bytes:` parameter. The journal call's count becomes `itemCount:`. I don't want shims or aliases in the core to keep the old names alive, because that would leave two vocabularies in place for one concept. The call sites are few and sit in this module and in `OptimizeService`.

The values passed must stay exactly as they are. `itemCount` still gets `undoSteps.Count - 1`, because the first step is the "session" marker that the undo handler looks up with `FirstOrDefault(s => s.Action == "session")`, and it has nothing to reverse. The existing comment spells this out: three tweak steps give four entries and a count of 3. The `bytes` argument stays null when `FreedMemoryBytes` is zero or less, so the audit doesn't claim "0 bytes freed". The `Platform.IsElevated` check still gates the elevation exception ahead of the partial-failure audit. The recovery path for interrupted boosts still logs, audits a failure and shows the toast.

One thing needs a look: how undo entries are persisted. If the journal stores the kind by name, any entry written earlier as "GameBoost" would no longer match a handler registered for `Gaming`. Since this module doesn't build today, there are probably none from it. Still, I should check how the journal serializes kinds and how it treats a kind it doesn't recognise. The interrupted-boost marker keys on a session id, not the kind, so recovery itself should be unaffected. I also need to confirm that `UndoKind.Gaming` is what the Safety UI groups boost sessions under.

Other call sites that used the old names will need the same treatment. `OptimizeService` is already being updated, and the shader cache service should be checked for any audit or job calls. A search for `AuditOutcome.Failed`, `Succeeded`, `GameBoost`, `freedBytes` and `reversibleSteps` across the solution should come back empty afterwards.

For tests, I'd pin these down:
- A successful boost records one undo entry of kind `Gaming` whose item count is one less than its step count.
- That entry's reversal goes to the handler registered for that kind.
- A boost that throws is audited with `Failure` and the exception message.
- A boost that frees no memory audits with a null byte count.
- A process named as ignore-protected is passed to the engine's predicate and left alone.